The destroy-cars challenge breaks for a player who has not destroyed a car yet. That player has no "carsdestroyed" stat, and the challenge fails on every frame. The remaining-count text is also wrong: it counts people killed against a fixed ten. The challenge should treat a missing stat as zero and show how many cars are still left to destroy.

Each frame, Update in DestroyCarsAchivement reads data.playerstats["carsdestroyed"] through int.Parse. An old comment admits it assumes the key exists. For a new player the dictionary has no entry, so the lookup throws and the check never runs. The ProfileTests-style fixtures start with an empty playerstats, which is probably the normal first-run state. Once the target is met, gold is paid and the object is deactivated. The label update, though, uses "peoplekilled" and a literal 10. That looks copied from the people-killing challenge. It can throw as well, and it shows the wrong number.

I'll read the stat once into a local count, using ContainsKey and falling back to 0. The threshold check and the label will both use that count. The label becomes startcount + KillPeople − destroyedcount, which follows the configured target instead of 10. A test should run the challenge with no "carsdestroyed" key and check that nothing throws and no reward is given. It should then raise the stat past KillPeople and check that 50 gold is paid once and saved.